The displacement/rotation enum nested in LigneResultatsELS is referred to under several different member names across the charting and results-form code: Displacement, DEPLACEMENT, Un, U, and even Flexion where rotation is meant. These references need to agree on one consistent name, Deplacement for displacement and Rotation for rotation. Only then do the chart contexts, the 3D result titles and the min/max radio selector build together and pick the displacement branch correctly.

In this chart drawing context, the constructor defaults DeplacementRotation to EnumDeplacementRotation.Displacement. Two extrema builders compare against that same member to decide whether to copy ValeurCaracteristiqueDeplacementMin/Max or the rotation values into PhaseExtrema.DisplacementExtrema. Elsewhere the same enum is reached as DEPLACEMENT, Un, U and Flexion. That can't all be valid at once. I'm settling on Deplacement as the displacement member, so every reference must use it. Otherwise the code won't compile, or a default and a comparison could end up on different members and silently take the rotation branch.

The fix is a pure rename of references. In this file I change the constructor default and both comparisons to Deplacement. The other MomentEffortDeVoute and EffortTranchantEffortNormal defaults stay as they are here. In the sibling context, the 3D result forms, the radio selector's default and its ELS/ELU handlers, and the chart title that used Flexion for the rotation label, the same switch is needed, with Rotation for that title. I still need to check the enum declaration itself and any serialized or localized keys tied to its member names. A test should confirm that a fresh ChartDrawingContext copies the characteristic displacement min/max, and that switching to rotation copies the rotation extrema instead.